The bonus-order and card-activation endpoints in the Calteza POS server plugin controller store the result of order creation in a local `orderId` that is never used. The compiler flags these as unused variables. The code should be cleaned so the warnings go away and readers are not misled into thinking the id matters. Endpoint behaviour must stay exactly the same.

Right now both controller actions await `_orderService.CreateOrderForBonuses` and `CreateOrderForCardActivation` and assign the result to `orderId`. Neither action reads it afterwards. Each one returns `Ok` with a fixed Russian confirmation message, and a comment already says the new id is not sent back to the caller. The variable only produces an unused-local warning. I'll simply await the call and discard the result. That keeps the same awaiting, the same exception flow into the `HttpRequestException` catch, and the same response. I considered returning the id in the response instead, but that would change the API contract, and the comment states the id is deliberately withheld.

This belongs with a small cleanup pass in the same area. In the cache service I'm discarding the `TryRemove` out value with `_` and fixing the "Кэщр" typo. In the API client I'm inlining temporary locals. No tests are needed beyond confirming that both endpoints still return the same success messages and still map HTTP errors the same way.